The CD play test only checks Next and Stop. The Pause button in the CD window has no test at all, so a break in pausing or resuming the play would go unnoticed. The test should also press Pause during the first track, confirm that the device reports it is paused, press Pause again to play on, and then still go through Next and Stop as it does today.

Today the test named NextEndsTheTrackAndStopEndsThePlay hooks OnForm for the cSoundOptions form. In that handler it records parent.m_cdDevice.CurrentTrack and clicks btnNext. It then nests a second OnForm that clicks btnStop once CurrentTrack is 2. After clicking btnBearbeitenCDAbspielen it checks that the first track was 1, that the whole run took between 0 and 1.9 seconds, and that no songs are left selected. Pause is the one play control it never exercises. I can fit it into the same handler without a new test or a second play of the CD. I click btnPause, read m_cdDevice.Status into a local, and click btnPause again so play carries on before Next. The test is renamed to PauseNextAndStopControlThePlay.

The status can only be checked after Click returns from the play, so I capture it in the handler and assert afterwards. The local starts as CDDeviceStatus.NoDisc so that a handler that never runs can't pass by accident. The assertion is that it equals CDDeviceStatus.Paused. The toggle back has to happen before I read CurrentTrack and press Next. Otherwise Next acts on a paused device, and the check that CurrentTrack reaches 2 might never fire. The existing time bound of under 1.9 seconds stays, so the pause and resume must not stall playback noticeably. That probably still needs a look if the device takes time to resume.